The connection editor result carries a Connection property that just echoes back the connection the caller passed in. No caller needs it, so it is dead weight on the result type. Trim the result down to whether the user saved the entry. Also tidy the editor window code around it.

Right now ConnectionEditorWindow's run loop builds a ConnectionEditorResult in both paths. When Save succeeds it sets Edited to true, and in either case it sets Connection to parameters.Connection. That is the same object the caller already holds, so the property adds nothing. Callers that want the connection can use the one they passed in. I'm dropping the Connection property from the result type and leaving Edited as its only public member. The window then returns a result with only Edited set on a successful save, and a default result otherwise. Every other reader of result.Connection across the solution probably needs a check and a switch to its own reference. The compiler will flag any that remain.

While I'm in this file I'm also removing the pragma warning disable/restore pair around the nbPages builder field. It only suppressed unassigned and unused field warnings for the [Builder.Object] field. I still need to confirm the build stays free of those warnings. A test should pin down that Edited is true only when the dialog is confirmed with OK and Save succeeds.